The test region headings and summaries in the store tests carry numbers like "Job 2", "Job 8" or "Job 3 and 20". Those numbers point at a job list that readers of the tests don't have. Headings should just describe the behaviour each group of tests covers, so the tests read on their own.

In this test class the #region names open with job numbers: "Job 2: the shift and the day's exchange rate", "Job 4: the order's lines", "Job 8: the order saved, recalled, split, annotated or cancelled", and "Job 3 up to the payment screen: F12". The part after the number already describes the group. The number only sends the reader to an outside list, which helps nobody reading the code. The last heading also weaves the number into its sentence, so removing the number means rewording it to "Up to the payment screen: F12" rather than just cutting a prefix.

I'll drop the prefixes and capitalise what is left. The Fact methods inside each region stay as they are. Other test classes have the same problem in their #region names and in their summary comments, like "(job 34)", "(job 21)" and "(job 22)", so I'll clean those in the same pass to keep the suite consistent. Only comments and region labels change, so no behaviour changes and no test needs to be added. The suite should simply still build and pass.